Saving a station in the standard format with hourly resolution does not produce the hourly parameter table. Only the user-defined format writes hourly columns today. An hourly standard-format file needs a header row of its columns (m, dm, h, Gh, Dh, Bn, Gk, Ta, Td, RH, FF, DD, p) followed by one row per hour of the year.

Right now Calculate2 returns straight away unless Formattyp is 5. So the hourly table of parameter columns, written to hoursavename with the format's separator and optional header lines, only ever appears for the user-defined format. Any other hourly output is taken from the generated tables, and those do not carry the standard column set. The decision should depend on what was asked for, not on the format number. I will gate the method on hourly_output and on ParamX holding at least one positive column id. Format 5 then still works, provided it keeps filling ParamX. Any caller that picks columns, including the standard-format save, gets the same writer. Formats whose ParamX is all zero or negative still skip this path.

Elsewhere, the standard-format save path probably has to fill ParamX with its column ids and set hourly_output. Format 5 and monthly saves need checking so they don't turn on this path by accident. The test should pin down the header line's exact column names in tab-separated form, and a total line count of 2 + 8760.